Annotations that should attach to a plot point, either at the plot center or at explicit coordinates, are not positioned. The lookup for an annotation's coordinate value and position apparently fails. Both should be found whenever the annotation provides them, so attached annotations land where configured.

Today `pointAttachmentInfo` asks `_queryInterface` for two capabilities, a coordinate value and an annotation position. The keys come from `dq.j(...)` calls with unreadable arguments, and it is unclear what they resolve to. The `queryInterface` overrides that answer these requests are being settled on the plain names "ICoordinateValue" and "IAnnotationPosition". If the keys differ, both `as` casts yield null and the center/coordinates branch never runs. I will pass the literal interface names. That matches the responders exactly and is readable, and it avoids another indirection that could drift again.

This only works if every responder uses the same strings. The coordinate-value provider also checks that `bindStateType` is "_bindCoordinateValue", and the anchored rectangle annotation answers "IAnnotationPosition" with itself. The center/coordinates regex parsing is changing too, so tests should cover three cases: a "center" annotation gets attach info through `_getXYDirection`, a "coordinates(x,y)" annotation gets it too, and an object lacking either interface falls through as before.